Game 157's component wiring needs to match updated provider constructors. The dynamic-size reels engine currently runs in its default mode for this game, but game 157 needs the engine's optional behaviour switched on. The stop-action setup also carries a long explicit argument list that is now redundant and hard to read.

Right now the component list builds Game157SlotStopActionWithReplacedIconsProvider with addDefaultStoppingAction true, addDefaultEmptyLinePatternStoppingAction false and replaceLinePatterns null, all spelled out. It builds MultiSceneReelsEngineWithDynamicSizesProvider with only the container, so the engine's optional boolean stays at its default. The engine needs the option enabled for game 157, so I pass true as the second argument. I don't add a separate engine subclass just for this game, since the existing constructor already exposes the switch.

For the stop-action provider, I plan to reduce the call to just the container. That only stays correct if its constructor, which changes elsewhere, defaults to the same values this call passes today: default stopping on, empty-line-pattern stopping off, no replaced line patterns. I still need to check that before relying on it. A test should confirm that game 157 resolves an engine with the flag set. It should also confirm that the stop actions it builds are the same as before, with default stopping and no empty-line-pattern stopping.